When a spring interpretation is charted, the stored-volume series is plotted in minutes while every other series is in days. The X axis stretches to thousands of units, for example 8640 instead of 6 for a six-day record, and the rest of the chart gets squeezed. The volume series should be drawn in days, on the first draw and again after the point is set again and the chart refreshed.

The spring point's loaders leave the readings' times in minutes. The other series on the chart are built in days. The volume series is apparently fed those minutes directly, so the axis range comes out in minutes. Probably the conversion happens in a per-series builder that the volume path skips. Refreshing may also rebuild it from the raw minutes again. So I need to check both creaGrafico and refrescaGrafico, and convert in the place where that series gets its X values. Rewriting the stored measurements in days is not an option, because other code expects minutes in LasMedidas.

Reassigning PuntoObserva before a refresh is an edge case. If the conversion is applied to data that was already converted, or is tied to the first setup only, the second draw could end up divided twice or not at all. The test should pin both points down. It uses a spring read nine times from 0 to 8640 minutes, on its own interpretation with bAFECC set. After creaGrafico, EjeX.ZoomMax should equal 6. After setting PuntoObserva again, refrescaGrafico should return True, and the X_max of the sSerie3 series data, found through buscaSeriePorTag, should still be 6.